mrReplace forgets everything between runs. Every time it starts, the folder, mask, subfolder, hidden-file, special-symbol and backup options and the whole list of replace rules have to be entered again. The only thing it picks up is a folder passed on the command line. The run report also exists only in the window and is lost when the program closes. The form should remember its settings and rules from the last session. A folder given on the command line should still win. The user should be able to write the report to a file of their choice, either appending to it or rewriting it on each run, or to turn file logging off.

Right now `OnLoad` does one thing after the base call: if `AppArguments` holds anything, it puts the first argument into `DirectoryBox`. Nothing is read from disk and nothing is written when the form closes. `ATMrReplaceSettings` already has `GetFileName`, but its constructor is empty, so the file name is never set. I'll have it build a path next to the executable, named mrReplace.xml. The report reaches the user only through `AddReportLine`, which appends to `ReportBox.Text`, so it never outlives the window.

For persistence I'll use `XmlSerializer` on `ATMrReplaceSettings`. I'll save in `OnFormClosed` and restore in `OnLoad` when the file exists. The bool and enum fields, the strings and an array of `ReplaceItem` map directly onto XML, so I don't need a hand-written format. The grid needs care. Its last row is the new-record placeholder, not a rule, so I save `Rows.Count - 1` items and store each row's position as `Index`. On load I sort by `Index` before adding the rows back. That way the order doesn't depend on how the serializer happens to lay out the array. Cell values can be null in a half-edited row, so I go through `Convert.ToBoolean` and `Convert.ToString` rather than casting. The command-line folder has to override the saved one, so that assignment moves after the restore. I'm also dropping the null check on `AppArguments`. That is only sound if every caller sets the list, so I still need to confirm what `Main` does when it creates the form. The settings class and the log-mode enum (`NoLog`, `Append`, `Rewrite`) need a look to make sure every field I touch exists there.

For the log I'll add a "Log file:" text box, plus a drop-down list of the `LastLogSettings` values placed on the same row, with the first entry selected. `AddBox` handles the text box. The combo has to go into the `Controls.AddRange` call by hand. When Start is pressed and the mode isn't `NoLog`, I open a `StreamWriter` on the chosen path, passing append as true only for `Append`, and turn on `AutoFlush` so the file stays current while a run is in progress. `AddReportLine` then writes each line to that stream as well as to the box. I'm keeping the writer on the `Replacer` rather than on the form, because each run owns its own log. Whether `ReplaceThread` already has a `ReportStream` member still needs checking.

Edge cases. Any stream left open by the previous run has to be closed before a new `ReplaceThread` replaces it. If it isn't, a `Rewrite` run could collide with a handle that is still open. The same close has to happen on form close, before the settings are saved. `CloseLog` guards against a null replacer and a null stream, because the user may never have started a run or may have chosen `NoLog`. An empty or unwritable log path will make the `StreamWriter` constructor throw on Start. I'm not handling that here, but it is worth noting.

`AddReportLine` now reads `Replacer.ReportStream`. That is fine as long as the method only runs during a replace, after `Replacer` has been assigned. I should confirm nothing calls it earlier.

Tests need to pin two behaviours. First, setting every option and a couple of rules, closing the form, then opening a fresh form with an empty argument list must bring back the same directory, mask, checkboxes, backup folder, log mode, log path and the rule cells in order. Second, two `Append` runs must leave two completion lines in the log, and a following `Rewrite` run must leave exactly one. Because the settings file now sits beside the executable and survives between tests, the test class should delete it both before and after each test so that saved state doesn't leak from one test into another.